The simulated-controller tests in CtrlrInterface.Tests reach only part of the request surface. They cover a full move, a measure and a work-offset check. They never exercise a single-axis move, the operator's manual-measure request, or the path the work-offset commands take: updating an offset, then making it active. They also never confirm how many rotary tables the simulated machine reports. Regressions in these paths would go unnoticed. I want the existing tests extended so that these requests are run against the simulated machine and their results on the counters, the measured points, the offsets and the table count are checked.

The move test creates a move to a target, runs it, reads `Machine.GetCounters` and compares against `MachinePoint(target)`. It stops there, so `Executer.CreateOneAxisMoveRequest` is never tried. I'll add a lift of Z to 80 at feed 2000 after the existing move. Then I'll read the counters again and compare against the same target with its third element set to 80. That is the real check: X and Y must not move while Z changes. If the one-axis request moved other axes or ignored the value, the compare would fail.

The measure test already checks that an automatic measure lands at (10, 10, 2.5) on the top face. The manual measure request probably touches under the current probe position. So right after that measure, before the test moves on to the bore, `CreateManualMeasureRequest` should hit the same point. I'll reuse the `hit` array and check the same point. The ordering matters. Placing it later, over the bore, would make the expected value different or leave it with no contact at all.

For offsets the test currently reads offsets and checks X, Y, Z and C values for an existing offset. I'll copy what the work-offset commands do. First build a `WorkOffsets` named "G56" with axes (-7.5, 30, -250) and push it with `CreateUpdateWorkOffsetRequest`. Then activate it with `CreateActiveWorkOffsetRequest`. Then read it back with `Machine.GetWorkOffset("G56")`. Both requests must run successfully. The read-back pins that the update actually stored the values rather than only returning true. I'm checking X, Y and Z to six places, as the existing assertions do. The G56 values are given 0 for C, and I don't assert C.

The rotary table test assumes one table exists before it turns it. I'll assert `Machine.NumTables` equals 1 first. That way a configuration change fails with a clear message instead of a confusing position mismatch. All of this stays in tests; the calls use factory methods `Executer` already provides, so no production code should need to change, though I'll confirm the signatures compile as I expect.